Two URL helpers in the session code use local names that mislead readers. A variable called myDotIndex holds the position of the first "/", not of a ".". Another is called myStartIndex2 although no first one exists nearby, and the substring is just called myValue. One comment also points at "line 839", which goes stale whenever the file changes. I want names and the comment to say what the code actually does, with no change in behaviour, so the helpers are easier to read and maintain.

In the level-name helper, aUrl is searched with LastIndexOf for myApplicationModuleUrlAlt. That index plus the match length gives the start of the remainder. The remainder has backslashes normalised to "/", is split on "/", and fills myLevel1Name to myLevel3Name, with any segment holding "." treated as a file name and left empty. The names myStartIndex2 and myValue say nothing about this, so I rename them to myStartIndex and myRestOfUrl. In the other helper, myDotIndex is assigned from aUrl.IndexOf("/"), so mySlashIndex is the honest name. Its while loop runs at most once, because every branch returns, and it is skipped when IndexOf gives -1.

I could turn that loop into an if, since it never iterates twice. But that changes control flow in a pure naming pass, and the point of the task is that behaviour stays identical, so I leave the structure alone. The comment's reference to "line 839" is fragile, and after edits it probably no longer points where it should. I reword it to refer to the Substring call below. It still says that an empty string would throw there but never reaches it, because IndexOf returns -1. The security code gets the same kind of rename: the foreach variable swaps its "a" prefix for "l" and the rule-result booleans drop the "My" from "lMy", with no logic change there either.

Since this is rename-only, a test should lock in current outputs. For the level helper, check a URL whose remainder has folder segments, one whose segment contains ".", and one with backslashes. For the folder helper, check a URL ending in a file name (cut at the last "/" with "/" appended), a folder URL, a string with no "/", and an empty string, which should give "" without throwing.